When ASP.NET writes its own 404 page for "/" outside the response filter, the tee tap receives no bytes at all. The agent then logs a "T" response failure in its context log. An empty tap should pass quietly, so that ordinary not-found pages do not produce spurious errors.

Right now `WriteResponseBytes` works out the destination stream: the inner stream of a `TeeFilterModule.ResponseCapture` if one is present, otherwise `ResponseStream()`. It then always calls `Write` with the full array, even when the array is empty. For a page that ASP.NET renders past the filter, such as the 404 for "/", the tapped bytes are empty. Writing zero bytes to that destination is probably what throws, and that would surface as the "T" response failure. The simplest fix is to skip the write when `bytes.Length` is zero. It has no effect on any non-empty response. I prefer it to special-casing the capture path, because the empty case can occur for either destination.

The test sits beside the existing agent tests. It requests "/" from the fixture host with `PageAppFixture.Send` and checks that the body is ASP.NET's "The resource cannot be found." page. It then reads every .txt file under the agent's brilerix temp folder and asserts that none contains the "T" response failure text. This needs `System.Net` for `HttpWebRequest`.